In the print format export routine, the result of the custom-detail lookup for a master ID sits in a variable called `list1`, right beside `list`. That name doesn't say what it holds, so the code is hard to follow. I'd like it renamed to say it holds custom item keys, with no change in behaviour.

The method builds a PrintFomatDetailImportExportInfo for a master ID. It fetches the detail list and the master model. It also asks PrintRepository.Instance.FindCustomDetail for the custom item keys. Those keys go into `list1`. If that list has any entries, each key is wrapped in single quotes into tempList. tempList then drives the two lookups that fill PrintFormatItemInfo and PrintFormatItemCustomDetailsInfo. Sitting next to `list`, the name `list1` reads like a second detail list, not a set of keys. The comment above the quoting already calls them custom item keys, so I'll name the variable customItemKeys to match.

This is a local rename only, inside one method. No signature changes and no other file is involved. The Count check, the quoting, and both repository calls stay exactly as they are. Nothing new needs testing. An existing export test, if there is one, should still pass, and it should cover a master with custom details and one without.